The scene dump that the headless host prints cannot tell which sprite a renderer shows or how a GUI texture is tinted. In the collector, an owned card and a missing card look the same in the dump, and a glowing or dimmed icon looks the same as a normal one. The dump should show a renderer's sprite name and any GUITexture colour that differs from the default.

The dump method builds one line per enabled GUITexture, giving its object name and screenRect. Any enabled renderer that is not a TextMesh gets one line with its screen position, taken from Camera.main.WorldToScreenPoint. That covers layout but not looks. The collector draws each card through a SpriteRenderer whose sprite changes between the player's sprite and "missingCard". Glow and dimming, as with GUIlighter and CollectorIcon, probably act through the GUITexture colour. None of this reaches the text, so a reader of the dump cannot tell these states apart.

I plan to add the extra detail to the existing lines rather than add new line kinds, so each object still gets one line and current readers keep working. For GUITexture I print " color …" only when the colour differs from (0.5, 0.5, 0.5, 0.5), which I am treating as the untinted default. That keeps ordinary textures unchanged. For renderers, a pattern match on SpriteRenderer adds " sprite <name>" only when a sprite is set, so non-sprite renderers and a null sprite add nothing. Tests can read sprites directly, as the collector tests do, but the dump should still show them.